When one finger is held on a brick and a second finger taps another brick, the held brick also gets hit. Only the finger that just touched down should count. Otherwise resting a finger on the screen breaks extra bricks unintentionally.

Right now ClickManger enters its touch branch only when Input.GetTouch(0) has phase Began. Once in that branch it ray-casts every touch in Input.touches, including ones that are Stationary or Moved. So a new finger arriving as touch 0 also "taps" whatever the held fingers rest on. A new finger at a later index with touch 0 held may not enter the touch branch at all. I will switch the gate to "any touch began" and skip touches whose phase is not Began inside the loop. That handles both cases with one rule. Tracking finger IDs across frames could also work, but the phase already carries that information.

The test covers the two-finger case. It holds a Stationary touch on one brick and starts a Began touch on another in the same frame, then asserts that the tapped brick is gone and the held one survives. The existing mouse-tap checks after it should still pass, because the mouse path runs only when no touch began.